The host window and notification placement members are spread across the application base classes, and the applications base in the Applications folder declares OfficeApplication a second time. Every application must also report a window state even when it has no window. Notification positioning and the user settings opener are not available from the shared base. I want one shared definition of these members that every application generation can rely on.

PuApplication currently declares OfficeApplication, Width, Height, Top, Left, WindowState, Hwnd and IsVisible as abstract, next to Version and the notification lists. The applications base that holds ZALTAVAN_DIRECTORY_NAME declares its own abstract OfficeApplication, so the same contract is written twice. WindowState is abstract, so an application without a window of its own still has to override it.

I'll make PuApplication partial and move the window members into their own part, together with GetNotificationPosition, OpenUserSettings, ShouldDelayNotifications and IsPowerUserUpdating. This keeps the existing file focused and avoids adding a second base class. WindowState becomes virtual and returns Normal, and the two notification flags default to false, so the Office hosts override only what they need. After the move, the duplicate OfficeApplication in the other base has to go. Each concrete application still needs a check that it implements the two new abstract methods. Tests should confirm that an application without a window reports Normal, and that both flags are false unless overridden.